The settings plugin's data handler no longer builds. It calls OLED-init and exception-logging helpers that are gone, and it hands the host a JSON string where the request delegate now expects a JSON object. I want it to build again. OLED init details and GetPlugInData failures should still be logged, and the host should receive the reply as structured JSON.

When `oledinit` is not empty, the handler appends it to `logstr` and starts `OLEDInitialUseAsync` on a background task. The catch block in GetPlugInData logs through MetroEventSource, fires `SendExceptionAsync(exception, logstr)`, and returns null. `WriteOLEDCareLogAsync` has been dropped from the OLEDCare region, and these helpers probably no longer resolve either. The plugin-data request path now takes a JObject, so `jsonResponse.ToString()` no longer matches `EventRequestPluginData`.

I'll route both fire-and-forget calls to dedicated log writers. `WriteOLEDCareInitLogAsync` takes the init string. `WriteGetPlugInDataExceptionLogAsync` takes the exception and the summary collected so far. I'm not reviving the old names, because each call site then says what it writes. Both run under `Task.Run` with nobody awaiting them, so they must swallow their own failures. I'm casting `jsonResponse` to JObject rather than re-parsing the string. I still need to confirm it is always an object at that point, otherwise the cast throws inside the try block.

A test should check three things. A non-empty `oledinit` still writes a log. A forced exception still makes GetPlugInData return null. The host's receiver gets a JObject.